In the demo store's route suggestion generation, the random suggestion time is copied into a redundant second variable that is then used for the distance calculation. Tidy this so the distance comes straight from the suggestion time. Generated values should stay the same, and the code should read more clearly.

For each route key, the loop looks up the route and draws a random `time` between `MinimumRouteSuggestionMinutes` and `MaximumRouteSuggestionMinutes`. It immediately copies that into `time2`, which it uses only once, as `time2*milesPerMinute` to compute `distance`. The copy adds nothing. `time` is never reassigned between the copy and the multiplication, so both names always hold the same value. The extra name makes a reader wonder whether the two are meant to differ.

I'll delete `time2` and multiply `time` by `milesPerMinute` directly. The random draws happen in the same order as before, so `_rand` produces the same sequence, and seeded demo data should come out the same. I should still check the rest of the loop body for any later reference to `time2`. A test could seed the generator and assert that the route suggestions' distances match those from the current code.